The shared conversion helper in GeneralClass is being renamed from BrironexConvert to SwilConvert, and code across the solution still refers to the old name. The BL file that loads global settings, including the minimum margin, must point at the renamed helper so the build keeps working. Its behaviour should not change.

This file imports GeneralClass.BrironexConvert under the alias BrironexConvert. It uses that alias once, in the block that copies globals from SystemClass.General, to turn gblstrMinMargin into a decimal. A comment above that line also names BrironexConvert.ToDecimal. Once the helper is called SwilConvert, the alias points at a type that no longer exists and the file stops compiling. The fix is to retarget the using alias to GeneralClass.SwilConvert and rename it SwilConvert, matching the other files that now call GeneralClass.SwilConvert directly. Keeping the old alias name and only changing its target would also compile. I prefer renaming it, because a leftover Brironex name would mislead readers. The comment has to change too, or it would name a type that is gone.

I'm assuming the renamed type keeps a ToDecimal that takes the same argument and behaves the same way. That needs a check, along with a search for any remaining BrironexConvert references in this file and elsewhere. A test should confirm the project builds and that gblstrMinMargin still comes out as the same decimal for typical inputs.